The animation builders build their scenario steps with a protected helper named `Create2<T>()`. The name says nothing about what it does, and it reads like a leftover numbered copy of `Create<T>()`. The helper should get a descriptive name that says it produces a named visual task. Every builder should use that new name, with no change in behaviour.

In the base builder, `Create2<T>()` takes an `ITemporalTask` type with a parameterless constructor. It calls `Create<T>()` and turns the result into an `IVisualTask` with `ToTask(typeof(T).Name)`, so the task is labelled with the type name. Throughout the builders, plain `Create<...>()` calls are followed by an explicit `ToTask("...")`, while `Create2<...>()` is used where the label can just be the type name. The "2" hides that difference. I'm renaming it to `CreateTask<T>()` because that name says it returns a finished task rather than a raw temporal object. I'm keeping the generic signature and the type-name label exactly as they are.

The method is protected, so its callers are the base builder and its subclasses. In this builder the callers are the `ShortRangeAttack` step, which still runs in parallel with `PlayEffect`, plus `SkillOnUseExtraEffect` and `OperatorSetWaitMotion`. The long-range and special-skill builders and the shared steps in the base also call it. Any other subclass probably needs a check too, because a missed call site would break the build. No test needs to change: the task labels stay the type names, so any assertion on scenario task names should still pass.